In the shop screen, prices should always show as three digits with leading zeros, so a price of 25 reads "025". Today they show without padding ("25") in three places: the power-up list, the mask list, and the coin total in the mask purchase modal. The uneven widths make the price labels look inconsistent. All three should show the padded three-digit form.

Each price label is filled with SetValue and the format string "{000}". SetValue probably passes this to composite formatting in the style of string.Format. I should confirm that in its implementation. If it does, "{000}" is read as placeholder index 000, which is just argument 0, with no format specifier. The number then comes out as a plain ToString, and the zero-padding the comment in the power-up loop asks for never happens. The fix is to put the padding pattern after a colon, as "{0:000}", so index 0 gets the custom numeric format "000".

I could use "{0:D3}" instead. But that only works for integer types, and I don't know what type Price is. The custom "000" pattern works for any numeric value and matches what the code already tries to say. I'll use the same string at all three call sites: m_txt_modal_coins, m_powerup_prices and m_mask_prices. I should also search for other SetValue calls that use the same broken "{000}" form.

On edge cases, a value of 1000 or more still prints all its digits, so nothing gets cut off. A test should check that SetValue with 25 gives "025", 5 gives "005", and 100 stays "100".